When the creep chain is reset, the last spawned link stays wherever physics left it, while the other links go back to their stored spawn poses. The tail ends up detached or stretched. Every link except the first should return to its spawn pose on reset, so the chain comes back intact.

In the spawn loop, a link's Rigidbody, rotation and position are added to l_rbCreeps, l_rotCreeps and l_posCreeps only when the next link with a ConfigurableJoint joins it, that is, when m_lastCreep is not null. The comment already states that the first and the last spawned links are never stored. The first one is probably the fixed anchor, so leaving it out is intended. The last one is left out only because no later iteration comes along to record it. Whatever restores poses from these lists therefore never moves the tail.

The simplest fix is to record m_lastCreep once after the loop ends, in the same form the loop uses. I prefer that to changing the loop to record each link as it spawns, because that would also catch the first link and change which links a reset moves. One edge case: the after-loop step assumes at least one link was spawned. If the count can be zero, m_lastCreep is null and GetComponent throws, so that is worth checking. I also need to update the comment to match. A test should spawn a chain, move the last link, reset it, and check that the link returns to its spawn position and rotation while the first link is untouched.